Two spots in GroundPatterns are confusing to read. The layout comment in InitPatterns describes the pattern array in a way that does not match the even/odd slot scheme documented just above it. A conditional sets fromAngle to zero whichever way it goes. Both should say plainly what they mean, with no change in behavior.

The summary above InitPatterns says each even slot holds a shape and the next odd slot holds its mirror. The inline comment, though, describes only index 0 as widths and index 1 as heights. That suggests only the first two entries matter. I'm rewording it so even slots are widths and odd slots are heights. That matches how the loop fills the rows, though I still want to check this against the code that reads them.

In the curve setup, fromAngle gets the ternary (targetY > _y ? 0 : 0f). Both branches give zero, so the comparison never affects anything. It also suggests a direction-dependent start angle that isn't actually there. I'm replacing it with a plain 0f rather than inventing a different value for the other branch, since the current output is always zero. Runtime behavior stays the same, so no test should see a difference, and the Debug.Log stays.